The character animator tests build the same generated-player scene twice, copied inline. Both the test that checks the generated player's step playback and the test that adds a model lacking a clip set it up in full: a player generated from Model() when the scene starts, then its animator. This duplication makes the tests harder to read and easy to let drift apart. Each test should state only what is particular to it, with test behaviour left exactly as it is today.

Right now TheGeneratedPlayerPlaysItsStepsInTurnAtEachClipEndWithTheDeformationPosesFrozen and AModelLackingAClipJoinsAndThatClipStillBlendsInOnTheOthers each open with the same Play block. It adds a DefaultPlayerGenerator named "Player" under the root, assigns Model() to it, attaches StartPlayerGeneration, and captures the CharacterAnimator through a local variable that the lambda closes over. The social jobs tests are getting the same cleanup for their repeated first-session setup, so I'm applying the same pattern here. I'll move the block into a private method that runs Play and returns the captured animator, with a short summary comment saying it is a scene whose player is generated from Model() at its start.

I'm returning the animator rather than storing it in a field, because a field would hide where the value comes from. The method has to keep the closure capture exactly as it is. The assignment happens inside the Play callback, so the return must come after Play finishes, which is how the inline code already reads the value. Callers keep going straight into their assertions: the first checks the clip keys and the single animation, the second adds the hat. No assertion changes, so passing tests are the check that behaviour is preserved. I'm not adding any new test.